When a badge is re-enabled, its room and main colliders are always switched off, even if a badge state was already applied. A re-enabled badge then stops taking taps until the state is applied again. Also, unsupported star pack sizes leave an array of null slots behind. The colliders should match the current badge state on enable, and odd pack sizes should leave no null star entries.

Right now `OnEnable` sets `_roomCollider.enabled` and `_mainCollider.enabled` to false every time, then calls `Initialize`, fires `BadgeNotificationCenter.onBadgeRefreshDemand()` and starts the blink. So a badge that already had a state applied loses its tap targets whenever it is disabled and re-enabled, and it only gets them back if something re-applies the state. The fix I prefer is to read the flags from `_currentBadgeImageData.isRoomColliderEnabled` and `isMainColliderEnabled`. An empty badge probably still ends up with both flags false. Forcing false and leaning on the refresh demand is the other route, but it leaves a window with no colliders. I still need to check that `_currentBadgeImageData` is never null at `OnEnable`. If it is a struct, the defaults are probably false.

In `SetBadgeStars`, any pack size other than 2 or 3 leaves `currentStarList` as three null entries. Later code that loops over it could touch null renderers. An empty array keeps those loops harmless. Tests should cover re-enabling a badge whose state has colliders on and checking they stay on, an empty badge staying untappable, and a pack size of 1 or 4 raising no error.